In the journal import loop, several local variable names mislead readers. `acctoNo` holds the internal AccountID, not an account number. `itext` and `jel2` say nothing about what they hold. Someone reading this code could confuse the internal ID with `acc.AccountNo`. I want these locals renamed to describe their contents, with no change in behaviour, to match the naming cleanup being done in the other exchange modules.

Today the loop reads `AccountID` into a local called `acctoNo` and passes it to `accounts.Find`. The comment right above that line says this value is the internal ID, and it resolves to an account number through the cached accounts. The account number that actually goes to `AddLedger` is `acc.AccountNo`. So the name `acctoNo` implies the opposite of what the variable holds. The other two names are vague. `itext` is the line's Description. `jel2` is the ledger entry returned by `AddLedger` as an `ExchangeLedgerEntryClass`, and the dimension values are added to it. I'll rename them to `accountId`, `lineText` and `ledger`.

These are purely local renames. Each variable stays inside the loop body, so nothing outside this block has to change. The dimension loop that calls `Add` on the entry only needs the new name. I won't change parsing, the period taken from `date.Month`, the comma-to-dot amount handling, or the null checks on `Dimensions`. Any cleanup of those is a separate task. Before choosing names, I need to check that none of them shadows or collides with another local or field in the method.

No new test is needed. The existing import tests should still pass unchanged. They should confirm that lines on unknown accounts are still dropped and that dimension objects are still attached to the entry.